When two enumerations of the same file query's results run at the same time, for example nested loops or interleaved LINQ over one query object, they corrupt each other. One walk can skip or repeat files, or fail when a stack runs empty unexpectedly. Each enumeration of a query's results should walk the directory tree on its own and give the same files as a lone enumeration would, however many others are in progress.

Right now the query class keeps the traversal state for IterateFiles in two instance fields, _stackDirectory and _stackPosition. Every iterator produced from the same query pushes and pops the same stacks. Each enumeration also calls ResetStacks when it starts, to clear what an earlier one left behind after stopping early, such as FirstOrDefault. That makes things worse when enumerations overlap: a second enumeration starting clears the stacks while the first is still deep in a subdirectory. When the first then pops, it either gets the other walk's directory and position, or finds nothing to pop. The field comment already says these enumerations interfere.

The fix is to make the two stacks locals inside the iterator method. The compiler-generated state machine then gives each GetEnumerator call its own pair. This also removes the need for ResetStacks, because an abandoned enumeration's stacks simply go away with it. I considered a lock or an "in use" flag, but those would serialize or reject legitimate nested use. Locals are simpler and allocate only per enumeration. I keep the names so the rest of the loop reads the same, even though the underscore prefix now looks odd on a local. A test should enumerate one query twice in nested loops over a tree with subdirectories and check that each inner pass yields the full set. It should also check that a FirstOrDefault followed by a full enumeration still returns everything.